When the tool queries projector and monitor clients for device info, it records panel, firmware version and app version, but it ignores the CPU architecture list and the EDLA flag that clients report. Both should be captured on the node so they reach the cloud update.

Both the projector and monitor branches parse the client reply in jObj["message"] and copy panel, sys_fw_ver and version onto the node. Then they call InfoUpdateToCloud(jObj, node). The reply can also carry "architecture" as an array and "edla_flag" as a number, but nothing reads them, so the node never has them. I'm adding two node fields, Architecture and Edla_flag. I still need to check how InfoUpdateToCloud and the node class use them.

Older clients probably don't send these keys. So I don't use .ToString() the way the existing fields do, because that would throw on a missing key. I use the null-conditional ToObject<string[]>() for architecture, which leaves it null when absent. For edla_flag I cast to int? and fall back to 0. Both branches need the same two lines. A test should pin down three things: an array and a flag value are copied, a reply without either key still reaches InfoUpdateToCloud with Architecture null and Edla_flag 0, and monitor and projector behave the same.